The UnownedCards property in the network models still types its keys as Arena.Enums.Card.Rarity. The enums now live under SelbeRel.Enums. This should be fixed so the models use one consistent namespace and callers work with the SelbeRel enum types.

At present, UnownedCards exposes a dictionary keyed by Arena.Enums.Card.Rarity. Its getter builds that dictionary on every read from UnownedCardsInternal, casting each int key to the enum. Sibling models are moving the same way: Availability is going to SelbeRel.Enums.Card.SetAvailability, Tags to SelbeRel.Enums.Set.GroupTag, and the cosmetic entries use SelbeRel.Enums.Cosmetic. So the Rarity reference is probably one of a set of leftovers pointing at the old namespace. I only retarget the type, both in the property signature and in the cast inside ToDictionary. The getter's behaviour stays as it is: it still hands back a fresh copy, and it still casts unknown ints through unchanged.

I still need to check that SelbeRel.Enums.Card.Rarity exists with the same underlying values, that the setter body past this point names no Arena type, and that every caller of UnownedCards compiles against the new key type. A build across the project is the real check. A small test could also pin down the round trip: set the dictionary, read it back, and compare. It should include an int with no matching Rarity member.